The planarity checks on location polygons in the CheckIM code call `IsPlanar` with a `ref` plane argument and no tolerance. Bring both call sites in line with the current geometry API, which returns the plane through an `out` parameter and takes an explicit tolerance. Planar grouping and the pairwise 2D intersection should keep working as before.

Today two places test whether a polygon's external loop is planar. They call `External.IsPlanar(ref plane)` and use the plane only when the call succeeds and the plane is non-null. The first is in the pairwise check. It moves both polygons into the first polygon's plane so the cutter can intersect them in 2D, and skips the pair when that polygon isn't planar. The second groups location loops under coplanar plane keys. Those plane variables are declared as null beforehand, so `ref` is carrying no input anyway. The `out` form states the intent honestly.

I'll switch both calls to `IsPlanar(out ..., Tolerance.Global)`. I'll keep the null check, since it is cheap and guards a "planar but no plane" result. I'm using the global tolerance, not a custom one. Coplanarity of keys is probably also judged with global tolerance elsewhere, but that still needs a look. A test should check two things. Nearly planar loops within tolerance still get grouped and intersected. A clearly non-planar first polygon still skips the pair.